When a user switches from the Static 2D Frame Module to the Modal one, the add-in asks whether to reuse the existing input. Nothing checks what Cancel and No do. Cancel should leave the sheet exactly as it is. No should load the Modal template with the old input cleared.

The template tests drive the add-in through the fake `Host`. They press ribbon buttons by caption and answer each prompt with `Answer.Reply`, then read cells by address. The existing test only checks that a template lays out cells such as C36 and the comment on P3. The branches of the reuse prompt that appears when a different module is pressed over a filled sheet are probably not covered. A Cancel that half-applies the new template, or a No that keeps stale input, would go unnoticed.

I'll add one test that runs the sequence on a single host. Press Static and answer "Yes", type 1 into C6, then press Modal and answer "Cancel". B3 must still read "Static 2D Frame Module" and C6 must still be 1.0. Then press Modal again and answer "No". B3 must become "Modal 2D Frame Module" and C6 must be empty. Chaining both answers on one host also shows that a cancelled prompt leaves the add-in able to switch cleanly afterwards. Two separate fresh hosts would not show that.